Nothing tests what happens when a collabo mission task whose reward is a war god is picked from the task list. Its detail should name the war god and hide the item icon, but a regression there, such as a blank name, a wrong lookup or a stray empty icon, would go unnoticed. I want the mission tests to cover this. Opening such a task from the list should give a detail view that shows the war god's name from the game's data and keeps the reward's item icon hidden.

The collabo mission test builds the screen with the subject list, the claimed list and the two tabs. It then feeds one task through `RecieveData` and checks completion and reward-sent state on the user. The screen it builds has no subject-detail prefab, so nothing can appear when a task is selected. The const data it serves covers only the one-shot mission and weekly tables, so there is no war god row for a detail view to look up. So the detail path is untested. That matters most for non-item rewards, where the view must get its name from a data table and not from an item.

I'll give the screen a `prefabSubjectDetail` built through `EngineHost.Prefab`. It gets a `CollaboMissionSubjectDetail` with an `objRewardName` label, and an `ItemIcon` placed on a "RewardIcon" part under a "Reward" child. Then I'll add a "WarGod" entry to the served const data: a `ConstWarGodData` with id 3 and name "Ares". I'll set rubi, effect and lore to empty strings so nothing in the view trips over nulls. The new task uses RewardType 8 and RewardID 3. I'm treating 8 as the war god reward type, which I should confirm against the reward enum before relying on it.

I'll drive the test through `subjects.OnSelectCollaboMissionSubject` with a `CollaboMissionSubjectSelect.Result`. I won't fill in the detail component by hand. Going through the selection handler also pins the wiring from list pick to detail instantiation, and that wiring is part of what could break. After selecting, I'll run one frame with `EngineHost.Frame(0f)` so the instantiated detail gets set up. Then I'll find it with `FindObjectOfType`, since the test holds no direct reference to it.

The test should pin down two things. First, the reward name label reads "Ares", via `Shown`. Second, the item icon is hidden. The icon sits under the "Reward" child, and the view probably hides that whole container rather than the icon itself. So I'll assert that `itemIcon.transform.parent.gameObject` is inactive, not the icon's own object. Checking the icon alone could pass or fail for the wrong reason. The existing assertions and the later version-mismatch reply and `GoToCollaboMission` step stay as they are. The new block sits after the existing assertions and before the version-mismatch reply so it runs on the same screen.